Every page that builds its hamburger drawer asks the view model for a menu through GetMenu and then has to cast the result to SlideMenuView before storing it in SlideMenu. The casts are noisy, inconsistent (some are hard casts, one is an "as" cast that would quietly yield null), and would only fail at runtime. The menu lookup should hand back a properly typed slide menu so pages can assign it directly and mismatches are caught at compile time.

Right now this page picks a menu key and menu type by device ID: MVQ_DEVICE_ID gets "mvq_101", devices for which Util.DoesDeviceContainSimulationMenu is true get "tcc_231", the M33379/EIO330/EIO230 multi-adapter IDs get "other" with DataWithPwMenu, and everything else gets "other" with DataMenu. Each branch casts the GetMenu result to SlideMenuView. The cast exists only because GetMenu's declared return type is probably wider than what it actually produces. I'd rather tighten GetMenu's return type to SlideMenuView in the view model than keep sprinkling casts, because the compiler then checks every caller. The other choice, normalising all callers to one cast style, would leave the same runtime risk in place.

Once the return type changes, every caller that casts must be updated: this page, its sibling that uses ViewModel?.GetMenu, and the cockpit, parameterization and diagnosis pages for LR, DTI, VVB, TN and TCC. For the null-conditional call, the result is still null when ViewModel is null, which assigns fine to a reference-typed SlideMenu. The one caller using "as SlideMenuView" loses its silent-null path, so if GetMenu ever produced something else it would now fail to compile instead of leaving SlideMenu null. I still need to check what GetMenu builds internally for each key and type. A test should pin down that each device-ID branch yields a non-null SlideMenuView for its expected key and menu type.